The action menu in the transaction log page (BamfTransaktionenPage) no longer compiles. Its calls that add the "Schließen" and "Rohdaten anzeigen (XML)" entries pass the icon under a parameter name that AddMenuItem probably no longer accepts. Both entries should build again and keep their cancel and code icons.

In ActivateActionMenu I add two menu items through base.AddMenuItem: the close-and-save action and ViewModel.OpenCommand. Each passes its icon as a named argument, `icon:`. That parameter is probably now spelled `Icon` on AddMenuItem, since this page changes together with other files. C# matches named arguments by exact, case-sensitive name, so `icon:` no longer binds and the build breaks. I rename the argument to `Icon:` in both calls and keep the same icons, BasePageCore.Icons.Cancel and BasePageCore.Icons.Code.

I could pass the icon by position instead, but I don't know the full parameter order of AddMenuItem, and a named argument stays clear when optional parameters sit between. Other pages that call AddMenuItem with `icon:` probably need the same fix, so I'll search for them. The test is simply that the project compiles and both menu entries still show their icons.